When the controller-settings word can't be read from the device, the settings form still decodes whatever value came back and flips the radio buttons to match it. The user then sees made-up settings as if they were real. A failed read should tell the user and leave the controls untouched.

Right now the handler calls GetInt64 on m100Variables[0] and gets back vysledek plus an attributes value. It ignores attributes and goes straight into the bit tests: bit 0 picks PresenceMode Residential or Hotel, bit 1 picks absolute or relative temperature correction, and so on. On a bad read the value is probably zero or stale, so every radio pair snaps to its "clear bit" option with no sign of the failure. The quality information is already in attributes.Quality, so the fix is to check it right after the read. If ValueQuality.Bad is fully set, I show a "Read error!" message box and return before any control is changed.

I am masking with Bad rather than comparing for equality, because the quality field may carry other flags alongside it. I return early instead of greying out the controls, so the last good state stays visible. The same read-then-decode pattern appears in the other controller forms, and each one needs the same guard. One of those forms checks TransmissionError instead of Bad, which is probably worth a second look. A test should feed in a Bad-quality result and confirm that the message appears and no radio button's Checked state changes. With good quality, the bits should still map exactly as before.